When a shot is fired downward or otherwise misses, the bean leaves through the bottom of the game screen and is lost, because only the left, right and top edges stop it. A missed shot should bounce back from below the screen just as it does from the other edges, so play can go on. The black hole layout should still suit this bounce-back play.

Right now the GameScene builder makes three walls from a table of centre and size values: left, right and top. Each is tagged "wall" and given a box 200 deep, so it spans z -100..100. Beans at z 0 hit it, and falling beans at z 190 pass by. Nothing lies below the screen, so a bean heading down just leaves. The simplest fix fits the existing pattern. I add a fourth row to the table for a wall centred at x 320, y -100, 1040 by 200, which mirrors the top wall. Then I raise the loop bound from 3 to 4. It gets the same tag and depth, so the z rule still holds and falling beans are not caught. The 1040 width spans both side walls, so the corners have no gaps. I update the comment to name the new edge.

The fifth black hole sits at 320, 240, low in the play area. With shots now coming back up from below, it probably would swallow many of the rebounds. So I move it to y 870, near the other top holes at 860. Other files, such as the level data and controllers, still need a look in case they assume that hole position or only three walls. A test should show that a shot fired downward comes back instead of being lost, that falling beans still pass the bottom wall, and that Hole4 sits at the new position.